The mobile app has stopped compiling against the updated shared data library, because the status enum's success value is no longer called `Success`. Every screen that checks a status fails to build. That includes connecting and saving a device on the login screen, real-time data, power-quality, PQZip and time-sync settings. The app should build again and behave exactly as before: connect, check for duplicate devices, save or delete stored connections, and show the same snackbars. Nothing is wanted beyond keeping up with the library's naming.

This login fragment's connect handler starts with `mainStatus` and `dbStatus` set to `PQZStatus.Success`. It then tests several results against that value: `TryConnectAndConfRefresh`, the status half of `GetDeviceNameAndSerial`, the insert calls `InsertNewDeviceConnection` and `InsertDeviceConnection`, and `DeleteSearchedDevice`. At the end, a successful `mainStatus` with a non-success `dbStatus` shows the "error while trying to update db" snackbar but still lets the login finish. The flow is sound. What breaks the build is the name: the shared `PQZStatus` enum now names its success member `OK`, so every `PQZStatus.Success` reference here fails.

The fix is to compare against the renamed member everywhere and change nothing else. I could instead ask the library to keep `Success` as an alias with the same underlying value. That brings its own problems: a `switch` would see two labels for one value, `ToString` output would depend on which name the runtime happens to pick, and the old name would linger. A wrapper such as an `IsSuccess` helper is another option, but it adds indirection without any behaviour to hide. A direct rename keeps each condition reading the way it does today, so it is easy to review.

The edge case I care about most is the initial values. `dbStatus` has to start as the success value, because several paths never touch the database. Examples are the save checkbox being unchecked, the admin-credentials branch, and a duplicate serial aborting before any insert. If `dbStatus` started as anything else, those paths would wrongly show the db-error snackbar after a good login. `mainStatus` likewise has to start as success and only be overwritten by real results, so both initialisations move to `OK` together with the comparisons. Both the equality and the inequality checks need converting, including `dbStatus != ...` at the end. If I missed one, the compiler would catch it, so I can't leave a half-converted condition behind.

The same rename runs through the other login fragment's device list, the real-time fragments, the configuration fragment, and the power-quality, PQZip-mode and time-sync activities. The library update also seems to have moved other names. The real-time fragment's `GetInstantData` call needs its `GatewayConnectionTypeEnum` argument changed from `Lan` to `Binary`. Some using directives need fixing: the `HTP`, `Core.Events` and `PQWords` namespaces go away, and `Enums` becomes a plain namespace import instead of `using static`. I should search the whole project for any remaining `PQZStatus.Success`, including files I haven't opened yet.

I also need to check that the snackbar helper `ShowSnackbar` maps the renamed value to the same message as before. It receives `dbStatus` and other statuses directly, and if it switches on the enum it probably needs the same rename inside.

To verify, a clean build is the first gate. Beyond that, a test of the login flow should pin down four things. First, a successful connect with saving disabled finishes without the db-error snackbar. Second, a successful connect whose insert fails still finishes but shows the snackbar. Third, when a newly added device reports a serial number already in the list, nothing is inserted. Fourth, unchecking save on a stored device deletes it and resets its ID to 0.